The ProcessorArchitecture enum members are being renamed from lowercase x86/x64 to PascalCase X86/X64, in line with .NET naming conventions. Code in the update package that picks a per-architecture hash and file name still uses the old names and must follow the rename to keep building.

Two switch expressions on processorArchitecture map architectures to package data. One returns HashX86 or HashX64, and the other returns FileNameX86 or FileNameX64. Any other value throws NotSupportedException. Both still use the enum members ProcessorArchitecture.x86 and .x64. The members are getting PascalCase names, so these references break. Only the member names in the switch arms change. The mappings and the throwing default arm stay the same.

An alias or a suppression on the old names would keep the lowercase style alive, so I would rather update the callers. I still need to search the whole project for other uses of x86/x64, including anything that depends on the enum's text form. That means string conversion, serialized values and query-building code, because renaming a member changes its ToString output. A test should check that X86 and X64 return the matching hash and file name and that an unsupported architecture still throws.